Two bugs on the product page. The drop-off location sheet opens even when the pickup location still shows the "請選擇" placeholder, so a user can pick a drop-off with no real pickup. Also, after loading variant products, the selected quantity stays out of step with the count shown, so the quantity that is used later is wrong.

EndLocationCommand only checks whether PickupLocation is null or empty before showing the action sheet. The placeholder "請選擇" is a non-empty string, so the check passes and the drop-off options open. I want the placeholder treated like an empty value, so I add a direct comparison with that text next to the empty check. Other places that test PickupLocation may have the same gap, and I should look at them.

In the variant branch, ProductCount is set from Math.Min(ProductItems[0].Inventory.GetInt(), 1), but the numeric Count is never updated. It probably keeps a stale value while the display string shows 1 or 0. I plan to compute Count first and then derive ProductCount from it, so the two always match, including the 0 case for a variant with no stock. A test should check that the drop-off sheet stays closed while the pickup is the placeholder, and that Count equals the parsed ProductCount after loading, with inventory 5 and with inventory 0.